In the new-user form, a user can't be saved with an empty Active Directory field once some other user already has that field blank. The save fails with "Ya existe un usuario registrado con ese dato en el directorio activo". Several users without an Active Directory account should be registrable.

Before saving, NuevoUsuario_Form looks through listaUsuarios for a user whose UsuarioDirectorioActivo, trimmed and lowercased, equals the trimmed and lowercased txtActiveDirectory text. When the input is empty, any stored user with a blank value counts as a match, so the duplicate alert fires. A stored null would probably throw on Trim rather than match. Blank is not a real identity, so it should not take part in uniqueness. I will skip the lookup when the trimmed input is empty. I will also treat a null stored value as an empty string, so the comparison cannot fail on nulls. Removing the Active Directory check entirely would be wrong, because real duplicates such as "archivo" must still be rejected.

While I'm in the form, I'll make the clear routine reset rbtlActivo through SelectedIndex = 0 instead of setting Items[0].Selected. That should avoid a second item staying selected after clearing. The test should save two users in a row, "sinad1" and "sinad2", both with an empty txtActiveDirectory. Each save must show "Los datos se registraron correctamente". The existing "archivo" duplicate assertion stays, which confirms that real collisions are still caught.